In the tests, the Mono file-dialog helper sometimes fails to open the dialog cleanly. A "directory does not exist" prompt can appear first, or a crowded folder makes the dialog slow. The dialog should open at once in a folder that surely exists and holds few files, so UI tests that pick a file run reliably.

ChooseFile sets dialog.InitialDirectory to the folder holding the file it is about to choose. It then starts a Timer with a 200 ms interval that types the file name and presses "Open". The existing comment says Mono's managed dialog otherwise opens on the desktop and shows a "directory does not exist" prompt first on machines without ~/Desktop. Setting InitialDirectory to the file's folder does not cover every case. Mono may fall back to a remembered last folder or the desktop, and the file's own folder may not exist or may be full of entries, which slows listing.

I'll point InitialDirectory at Application.StartupPath, the test output folder. It always exists and probably holds few files. The timer then types a name, so that name must probably be a full path to work from another folder. I should check how the tick fills the name box. A test should pin down that the dialog returns the intended file with no extra prompt first.